Tests that boot the game a second time on a kept data folder, to stand in for a second run of the host, do not behave like a real new process. Singletons and static references left over from the first boot, such as pooled objects and the top bar, survive into the second boot. Each boot should start from fresh statics, so that second-run tests show how a real restart behaves.

Right now `Boot(string data)` goes straight to `Driver.Boot` with the game resources, the data folder and `GameLauncher`. Nothing resets static state, so whatever the first boot left in the game assembly's statics is still there for the second. That means `Singleton<>` instances, static fields that point at Unity objects from the destroyed scene, and static dictionaries used as pools. A real host process starts clean, so these leftovers can hide or fake restart bugs. I want the reset done once, here, before `Driver.Boot`, and I want it generic. Listing each static by hand would silently rot as the game grows.

My plan is to reflect over every non-open-generic type in `GameLauncher`'s assembly. When a type's base is a closed `Singleton<>`, I null that base's private static `instance` field. I should check that the field really has that name. Among static, non-literal fields, I null any mutable field holding a `UnityEngine.Object`. A readonly field that holds an `IDictionary` I clear in place, since it can't be reassigned.

Some cases fall through. Readonly Unity references, mutable dictionaries and other collection types are left as they are. That is acceptable for now, but worth a later look. The test to write: boot, boot again on the same folder, and check that pooled objects and the top bar come from the second scene.